The settings view model is harder to read than it should be. The list of update intervals, in minutes, that sits alongside the picker labels is named as if it held paths, which misleads anyone reading the save and load code. The class also carries a couple of private fields that nothing uses, which suggests a theme path list and a cached interval that don't exist. I'd like the interval list to have a name that says what it holds and the dead fields gone. Saving and loading the update interval and theme must work exactly as before.

Today SettingPageViewModel keeps a private List<int> called minutePath, filled in the constructor with 1, 3, 5, 10, 15, 20, 30, 60. It runs parallel to the Minutes labels. On load, the stored "UpdateInMinutes" property is turned into a picker index with IndexOf. If the key is missing, it uses the index of 15 and writes 15 back. On save, minutePath[SelectedMinute] is written out. The list holds minute counts, not paths, so the name is simply wrong. Beside it sit an int updateInMinutes and a List<string> themePath. As far as I can tell from the class, neither is ever read or assigned. Themes are saved straight from Themes[SelectedTheme].

I'll rename the list to minuteValues. A rename is enough here. Folding the numbers into the labels or building a dictionary would change how the picker binds and how the index flows through SaveProperties, and this is meant to be a readability fix only. The parallel-list shape stays. So does the constructor comment about keeping order and length in step with the Minutes labels, since it still holds.

Every use moves with the rename: the initialisation, both IndexOf calls in the load path, and the index in SaveProperties. The class summary and the inline comment about a stored value falling outside the list both name the old identifier, so I'll update them to keep the text accurate. I'll drop updateInMinutes and themePath. They are private, so nothing outside the class can reach them. I still need a search across the project to confirm nothing, such as a binding by name or reflection, probably touches them before I delete them.

Behaviour should be identical, so a test needs to pin down the mapping rather than new logic. With no stored key, loading should select index 4 and write 15 back. A stored 20 should select index 5. Saving with index 5 selected should store 20, and the theme and night-mode values should still be written as before.